The URL shortener component always posts to a single Google shortener address that is fixed in the code. Users need to send requests to a different endpoint, such as a proxy, a test server or a replacement service, without editing the script. The address should be settable per component, for instance from the Inspector.

Right now `MakeRequest` builds its request address by concatenating a literal Google shortener URL with "?key=" and `API_KEY`. `API_KEY` is already a public string field on the MonoBehaviour, so it can be set in the Inspector, but the base address cannot. Pointing the component anywhere else means changing source. The simplest fix, consistent with how `API_KEY` is handled, is to add a public string field with the current Google URL as its default. `MakeRequest` then appends "?key=" plus the key to that field. Existing scenes keep today's behaviour unless someone overrides the value.

One edge case is that I always add "?key=". An endpoint that already carries a query string would end up with two question marks. I'll leave that unhandled for now and probably document it. Other callers or docs that mention the fixed address still need checking. A test should confirm that the default field value reproduces the old URL exactly, and that a custom value is used as the base.